When a link preview is built from a fetched page, the decode-then-encode step for the title and body text is copied into four places in the controller. It is easy for one copy to drift from the others, which would give inconsistent or double-escaped text in a share. I want one shared rule for how fetched page text goes into the share's HTML, with output that stays exactly as it is today.

Right now the preview builder handles the title and the body in two branches each. The title is cut to 100 characters or taken whole, and the body is cut to 200 characters or taken whole. In all four branches the text goes through HttpUtility.HtmlDecode and then HttpUtility.HtmlEncode before it is appended to htmlCode. The decode is there because InnerText keeps the page's own entities. Encoding that text directly would turn something like &amp; into &amp;amp;, so the text has to be normalized first. That reason is not written down anywhere, and having the same call nested four times invites someone to "simplify" one copy to a plain encode.

I'll pull the pair into one private static helper next to the rest of the controller. Its summary comment will say why the decode happens. The four call sites then call the helper. A per-branch fix would keep the duplication, and a more general utility doesn't seem warranted for this one rule. The truncation stays as it is: it still runs on the raw InnerText before decoding, so a cut can still fall inside an entity, exactly as it does now. A test should check that text containing existing entities, and text containing raw angle brackets, encode to the same strings as before. It should also check that the 100- and 200-character cutoffs are unchanged.